The string and number helpers this parameter spin-edit controller relies on are reached through a long namespace-qualified path, while the rest of the code base now refers to the same helpers by their plain type names. That mismatch keeps the project from building consistently, and it leaves several spellings for one set of utilities. The controller should use the helpers the same way everyone else does. Its behaviour must not change: empty-caption state, numeric normalisation of parameter values, and change detection all stay exactly as they are.

The controller qualifies every helper call with `common.util`. It uses `zyuZ.IsEmpty` to decide whether to add CSS state 1, the empty state, after copying, after loading and in `setCaption_internal`. `setParamValue` checks `zyuZ.isEmpty`, then reformats the value with `zyuZ._toStringTrim(zyuZ._ttof(v))`. `zYuZ.equals` decides whether a caption really changed before the page is marked for writing and `OnValueChanged` fires. Other places in the code base already call `zyuZ` and `zYuZ` unqualified. Some have been moved off a different qualified path, `util.components`. Others now spell `global::common.io` so that a bare `common` resolves cleanly. So the helpers are probably meant to be reached by their plain names now, and the `common.util` prefix here probably no longer points at the right type, or it clashes with how `common` resolves.

I could add a using alias, as some other files do, or spell out a `global::` path. But this file only needs the types themselves, and plain names match how most call sites read. One thing still needs a look: nothing in this class or in `zUmZ` should declare a member named `zyuZ` or `zYuZ` that would shadow the types. The consolidated `zyuZ` also has to keep both the `IsEmpty` and the `isEmpty` spellings, plus `_ttof` and `_toStringTrim`. `zYuZ` has to keep `equals`.

This is only a name-resolution change, so tests should pin down that behaviour is unchanged. An empty caption gets the empty CSS state after copying, after loading and after an internal set. `setParamValue` normalises numeric text, so inputs like "007" and "7" end up as the same caption. It returns false when the normalised caption is unchanged. An empty value skips normalisation only when `XEKq()` is true. Setting the same text again marks nothing for writing and raises no change notification.